Several source files carry `using` directives for namespaces they no longer reference. Examples are `LandaNex.API.StructDOM`, `LandaNex.Tools.Formats.PFR` and `LandaNex.Common.Tools`. These leftovers clutter the headers and hide the real dependencies between projects. They also make it harder to drop or move those namespaces later. The wanted outcome is headers that list only what each file uses, with behaviour unchanged.

The file in the PfrBunchesGrouping namespace imports `TelnoVik.GARLENOR.LandaNex.API.StructDOM` and `TelnoVik.GARLENOR.LandaNex.Tools.Formats.PFR`. Probably nothing in the class body needs either one any more. It keeps using the restrictions namespace, `Core.Tool`, `Tools.Formats` and `Tools.Formats.Data`, so I leave those in place. The sibling restrictions and grouping files have the same stale API.Media, StructDOM and Formats.PFR imports. Many receivers and tasks still import `Common.Tools`, `Tools.Errors` or `EqualityChecker` without needing them. I clean them all in one sweep rather than one file at a time.

I remove only directives that I am confident are dead. The risk is an extension method or type that is resolved quietly through one of these namespaces. If one of them is still needed, the build fails, so the compiler is the real check. No runtime behaviour changes, so no new test is needed. What matters is a clean build of every affected project with no new unresolved symbols. Later on, I can check whether some project references become unnecessary, but that needs its own look.